PDF export only works on Windows. The TXT-to-PDF conversion and the other PDF exports load a font from the Windows fonts folder, so on a machine without that file, such as a Linux host, the export fails. Export should work wherever the application runs. Administrators should be able to name the font file in the `PdfFont` app setting, with a sensible fallback when they don't.

Right now the TXT-to-PDF routine calls BaseFont.CreateFont with the fixed path c:\windows\fonts\Arial.TTF and Identity-H encoding. Another export form does the same with simsun.ttc,0. Where that file is missing, CreateFont fails and no PDF is written. I'll add a shared static helper that takes the Windows path the caller wants. It returns the `PdfFont` app setting if that is non-empty. Otherwise it returns the Windows path if the file exists, and if not, DejaVu Sans at the usual Debian location. Passing the preferred Windows font in, rather than using one global default, keeps Arial for the TXT export and SimSun for the CJK-capable export on Windows. One catch: a .ttc path carries a ",0" face index, which File.Exists would reject. So I check only the part before the comma, but return the full string so the index still reaches iTextSharp. The fallback path is not checked. If DejaVu is not installed, CreateFont still fails, and the setting is the way out. DejaVu also will not draw CJK glyphs the way SimSun does.

The color constants change as well, from Color.BLACK to BaseColor.Black, which suggests a newer iTextSharp where Color is gone. Every caller needs that rename, and the RestSharp serializer call moves with the package too. Tests should cover each branch: setting present, Windows file present, the ",0" suffix, and the DejaVu fallback.